Today there is no way to get a code editor dialog through the text editor service. Callers that want a modal dialog for editing a piece of code have to construct a concrete form themselves. The service should hand out such a dialog, with its editor built the way the service builds editors, so callers depend only on the shell interfaces.

At present, ICodeEditor and ICodeEditorForm live in this file next to ISyntaxEditor and ICustomizableTextEditor. Nothing on ITextEditorService returns an ICodeEditorForm, so a caller must create the concrete form itself. I want ITextEditorService to gain a CreateCodeEditorForm method, and the text editor service to implement it by returning a new CodeEditorForm. The service interface sits in another file, so I move ICodeEditor and ICodeEditorForm there, just ahead of ITextEditorService. That way the types the service returns are declared beside the service. Both files are in the Devart.Shell namespace, so the move does not break references. ISyntaxEditor still derives from ICodeEditor and still resolves.

This file then keeps the syntax and customizable editor interfaces, along with the type declared ahead of them. Other implementers of ITextEditorService, if there are any, will need the new method, and that still needs checking. A test should confirm that the form the service returns has a non-null Editor that is an ICodeEditor created through CreateEditor. It should also confirm that Caption, CodeDescription and HelpKeyword round-trip.